The licences form's code has inconsistent formatting. The line setting the Activate button's text and the Activate_btn_Click method declaration are indented too far, out of line with their neighbours. The "learn more" link handler puts two statements on one line. The file should read consistently, with no change in behaviour, so it is easier to maintain and review.

Right now the constructor-area block that fills control captions from Txt.Get lines everything up at one indentation, except Activate_btn.Text, which sits much further right. The Activate_btn_Click declaration is pushed out the same way, so it no longer sits level with its own braces or with the other handlers. In learnMore_link_LinkClicked, setting LinkVisited and calling System.Diagnostics.Process.Start share one line, which is easy to miss when reading. None of this affects what the code does. It is only whitespace.

I'll bring those two lines back to the surrounding indentation and split the link handler into two statements, keeping their order, so LinkVisited is still set before the process starts. I won't touch names, strings or logic, including the link target and the caption keys, so nothing else needs to change. There is nothing meaningful for a test to pin down beyond the form still building and showing the same captions and link behaviour as before.